The generated sprite definitions reach their texture sheets as Sprites.Textures.TexNNN. That qualified path no longer fits how the texture sheets are reached, so the sprite files should refer to the sheets directly. Every sprite must still point at the same sheet and region.

Idle000 here builds its Texture from Sprites.Textures.Tex022 (other files use Tex028 and Tex029) plus a source rectangle, a frame, an offset and a Base hotspot. The problem is the qualifier, not the data. The sheets are probably now reached as Textures from the Pressurizer scope rather than through Sprites, so the old path breaks or points at the wrong thing. I could keep a forwarding Textures inside Sprites or add an alias. But the sprite files are uniform and mechanical, so I'd rather change every reference to plain Textures.TexNNN and not leave two paths to the same sheets.

One risk is name lookup. The Impeller Sprite class now has a public Textures field. Plain Textures inside these nested static classes must still bind to the sheet holder. I need to check that no enclosing class or base declares a member named Textures. Rectangles, frames, offsets and hotspots must not change. A test should check that the project builds and that a sample sprite like Idle000 resolves to the Tex022 sheet with its region (1874, 884, 167×168), frame (201×191) and offset (15, 13) unchanged.